Saving a product (or anything else whose attributes are rewritten) leaves old attribute values behind. Each save writes fresh value rows, but the previous ones are never cleaned up. Over time this leaves orphaned values, and they still point at their attribute definition. As a result, an attribute that is removed from every product cannot be archived. Saving should replace the owner's values outright.

Today WriteAttributes deletes only the link rows in the given table for the owner, such as ProductAttribute by ProductId. It then inserts a new AttributeValue row plus a link row for each entry. The AttributeValue rows that the old links pointed to are never removed. Every save that replaces existing attributes therefore adds orphans, and clearing the list leaves the old values in place. Those stale values still reference their AttributeDefinition. That is probably why archiving the definition is refused even though no product uses it.

The fix is to delete, before removing the links, the AttributeValue rows whose Id appears in the owner's link rows. Both deletes run in the same Execute call within the transaction, and the value delete must come first because its subquery reads the link rows. I prefer this to reusing or updating value rows in place, because the loop already rebuilds each value from its definition and may change its type. I need to check that a value row is never shared across owners or link tables; if it were, this delete would remove values another owner still uses. The test should add an attribute, save twice, clear the attributes, save again, and then confirm the definition can be archived.